The map manager still gets the data manager through its old static accessor, DataManager.getInstance, in four places: building the map group, the event death-line setup, the boss/non-tutorial map-type switch, and the horse-coin bonus position check. Elsewhere in the project, code already reaches the data manager through the shared generic singleton, Singleton<DataManager>.instance. The map manager should use the same access path, so that all callers go through one mechanism and nothing breaks once the old static accessor is dropped. Map behaviour must stay exactly as it is today.

Today MapManager reads DataManager.getInstance in four spots. These are the map group setup, which reads DM.Chapter, the death-line event branch, which switches on CurrentStageInfo().Value.MapType, the non-tutorial branch that switches on MapType, and the bonus code that compares BonusType against BonusSelectType.EVENT_HORSE_COIN to pick the horse Y position. Other classes already use Singleton<DataManager>.instance, for example the boss behaviors checking GETGameQuality. So MapManager is the odd one out and keeps the old accessor alive.

The fix is to swap each DataManager.getInstance for Singleton<DataManager>.instance and change nothing else. I'm not adding a local alias or a wrapper property. A direct swap matches how the other call sites read, and it keeps the logic identical. CurrentStageInfo() still returns a nullable StageInfo, and the existing .Value uses remain unguarded. I'm not changing that here, because this task is about access and not about null handling.

I still need to confirm that Singleton<DataManager> resolves to the same live DataManager that getInstance returned. If the two paths could hold different instances, Chapter and the stage info would be read from a different object. I also need to find any remaining getInstance users in other files before the accessor can go. BonusSelectType now lives in the LANVAREX namespace, so MapManager probably needs that namespace in scope for EVENT_HORSE_COIN to compile. A test should check that map type, chapter and the horse-coin Y position come out the same as before for a normal stage, a boss stage and a horse bonus stage.